Islands loaded from a save whose containers list is null are never repaired. The generator tries to clear the null list before refilling it, so the load fails instead of the island getting fresh random containers. Such saves should load and be given new containers.

When `IslandsGenerator` loads saved islands, it checks `isNullContainers`. In that branch it calls `model.Containers.Clear()` before assigning `_fabric.CreateRandomContainers(model.IslandType)`. A comment already notes that `Clear` on a null list throws. So the branch meant to fix null containers is exactly the one that crashes, and the repair plus its `Debug.LogErrorFormat` never run. The `Clear` call also does nothing useful, because the list is replaced right after. The fix is to drop it and assign the new list directly. Adding a null-conditional clear would only keep a useless step.

The island data types (`IslandModel`, `Index`, and others) now live in `DefaultNamespace.Survival.Islands.Data`. This file therefore needs that using directive. It also needs an `Index` alias, probably so the name does not clash with another `Index` in scope. Other files that use these types need that namespace imported. A test should load a model with null `Containers` and check that it gets a non-null list from the fabric without throwing.